The screen-fade code in BlackBlocker is hard to read and maintain. In both the fade-out and fade-in steps, setting the blocker material's alpha is spread over several throwaway locals, one of them never used. The title-screen branch casts the MusicManager component through object on every call. A sibling script that snaps door positions has the same clutter. I want these spots to read plainly, so the next person can see at a glance that each step changes only the alpha (or one coordinate). Fades, level loads and music handling must behave exactly as they do now.

Each fade step reads the material colour's alpha, moves it by Time.deltaTime, and writes it back. The write-back does too much. It copies the alpha into recoTempAlpha, declares oldColor, assigns the same colour to both oldColor and newTempAlpha in one chained statement, sets newTempAlpha.a and assigns it back. oldColor is never read, and recoTempAlpha is only a copy of tempAlpha. Color is a struct returned by the material.color property, so I can't assign .a on the property directly. I still need one local copy, but only one: read the colour into tempColor, set its alpha to tempAlpha, and assign it back. The RGB channels come from the same read, so they stay as they are. The alpha written is the same value as before, and the <=0 and >=1 checks after it are untouched.

In the title branch, GetComponent(typeof(MusicManager)) is cast through object before it is cast to MusicManager. GetComponent returns a Component and MusicManager is probably a MonoBehaviour, so a direct cast should compile and act the same. That still needs a check at build time. I could switch to the generic GetComponent<MusicManager>() or fetch the component once into a local. Both are better style, but they go further than this cleanup needs, so I keep the three calls and only drop the extra cast. StartCoroutine_Auto, the FadeAudio(0.5f, Fade.Out) call, the musicNum assignment and LoadLevel keep their order.

DoorOpen has the same pattern for doorA.localPosition in both its vertical and horizontal branches. I'll tidy it the same way so the two scripts stay alike, keeping doorsActive = false where it is. A test should check that after one fade-out step the material alpha equals the prior alpha minus deltaTime with RGB unchanged. After one fade-in step it should equal the prior alpha plus deltaTime. Loading FE_Title should still set musicNum to levelMusic and start the audio fade.